When two online payment requests are saved at nearly the same moment for the same company, both can get the same next COD_COBRO_ONLINE. The second INSERT then fails, or the records clash. Concurrent saves should each get a distinct, consecutive code, and a request that arrives second should wait rather than fail.

Today the save opens a transaction with InterfaceSQL.AbrirTransaccion, passes it to a ConsultaCobroOnline as TRANS, and reads SELECT MAX(COD_COBRO_ONLINE) for the company inside it. The next key is probably that maximum plus one. It is set on the object, and then the INSERT runs. The plain MAX read takes only short shared locks that do not last until commit. Two transactions can therefore both read the same maximum before either inserts, so sharing one transaction alone does not stop the race.

I add UPDLOCK and HOLDLOCK to the MAX query. The second transaction's read then blocks until the first commits, and it sees the new row. I prefer this to a retry loop on a key violation or a switch to an identity column. It keeps the existing key scheme and caller contract, since the caller still reads the key afterwards. Because HOLDLOCK gives serializable range locks, the no-rows case, where there is no maximum yet, should also be covered. I also update the comment on the insert. A test should start two saves at once for the same company, check that they get different, consecutive codes, and check that neither errors.